The count of low-E panes used to pick the joint psi only ever looks at the first pane. As a result, glazing coated on pane 2 or on a middle pane is misclassified, and the wrong psi is chosen. Each pane's own emissivity should decide whether it counts.

The loop over `TmpIndex` from 2 to `trasp.NrVetri` tests `trasp(1)` every time. For the outermost pane it checks `trasp(1).epsEst`. For any middle pane it checks `trasp(1).epsInt` or `trasp(1).epsEst`. So `nrVetriLowE` reflects only the first pane, repeated. A double glazing coated only on pane 2's outer face is counted as uncoated. A triple with only the middle pane coated is also miscounted. Either way the branch on `trasp.NrVetri - nrVetriLowE` picks the wrong psi. The fix is to index with `TmpIndex` in both tests.

The face logic stays as it is. Pane 1 counts by its inner face, the last pane by its outer face, and inner panes by either face, with the threshold at 0.8. A test should set `epsEst` on pane 2 of a double glazing and expect the one-low-E psi. It should then cover a triple with the middle pane coated and one with two coated panes, checking the psi on a given frame material.